After a photo booth session, the share scene's sous chef shows the current user's face, not the face chosen for it in the booth. The chef actor's cutscene head should come from the user whose face the chef actually wears, falling back to the current user. That keeps shared scenes showing the chosen faces.

Today `CalcCutsceneAnimActorInfo` always sets `m_pHeadUserOrPrefab` to `zCurrentUser.instance`. Whatever face was picked for the chef in the photo booth is therefore lost once the cutscene actor info is built. The chef already carries the right user on `m_Chef.headBase.m_User`, so I'll read the head from there. The doc comment needs updating to match. I'm assuming that field holds the current user when nothing was chosen in the booth. That is probably how the head is set up elsewhere, but it still needs a look, and so does whether `headBase` can be null at the point this is called.

Fixing the chef alone isn't enough. In `FriendBuilder`, when a new head is applied, the actor info in the current cutscene (looked up by `m_CutsceneActorID`) should also get `head.m_User`. The guard against no current cutscene info matters there. The test should drive the booth flow to the share screen. It should then wait for a `HeadBase` under the share scene's SousChef head anchor and assert that its `m_User` is the same object as the sous chef's character user.